Several local variables in the text-matching code have names that mislead the reader. One counter is called "i2", one flag called "blank" is true when the previous character is not blank, one count is copied into a second name for no reason, and the whole pattern being built is called "tight", which clashes with its own Tight field. Reading and reviewing this code is harder than it should be. I want these names to say what the values hold, with no change at all to how lines are keyed, matched or translated.

This is a naming cleanup, and the rule I hold myself to is that behaviour stays exactly the same. Every comparison, bound and assignment keeps its shape. Only the identifiers change. The worst offender is the word counter near the end. The code sets `blank = here`, where `here` is `!IsBlank(v[i])`, and counts a new cell when `here && !blank`. So `blank` actually means "the previous character was part of a word". That is the opposite of what the name says, and anyone checking the "Big Red Fire Ball Two" example has to invert it in their head. Calling it `inCell` makes the condition read correctly: count a cell when this character is non-blank and we were not already inside one.

In the pattern builder, `structure` is just `letters` copied under another name. It feeds the three-letter minimum for patterns taken from plain strings, the `Tight = letters < 14` cutoff, the `letters > 0` counter check, and the `letters >= 30` framing rule. The second name suggests some separate measure of structure, but there is none. I drop it and use `letters` directly, so the thresholds sit next to the quantity they test. The object being filled is named `tight`, which produces expressions like `tight.Tight` and makes it look as if the whole pattern is only built in the tight case. It is built in every case and returned at the end, so `pattern` is the honest name. The change touches many lines, but each edit is a pure rename of the same local.

In the number-key builder, the scan index is `i2`, probably because an `i` already lives in the nested block just above it and C# will not allow the same name there. `at` reads as "position in the text" and works alongside `gap` and `end`. In the bracket matcher, `depthLeft` becomes `nesting`. The counter rises on each closing bracket and falls on each opening one, and the scan stops when it reaches zero. "Left" hints at a direction or a remainder that is not really there. I cannot reuse `at` in that function because it already names the found position.

An alternative would be to restructure these loops, for example by folding the digit pre-check into the main scan, or by pulling the slot-array setup into a helper. That would mix behavioural risk into what should be a review-at-a-glance change, so I leave the logic alone.

The other edits I make alongside this have the same spirit. In other files I rename `on` to `close` and `have2` to `installed`, and I use `object` instead of `Object`. I also drop the `sink` alias for `log` in the delegates and remove the `(MethodReference)` cast on `owner`. That cast is probably redundant because of how `owner` is typed, but I should confirm the declaration before relying on it. Capturing `log` directly in the delegates also needs a check that `log` is not reassigned after capture.

Since nothing should change, tests should pin down the existing behaviour. "ACHIEVEMENT UNLOCKED (6 OF 18)" should still give a key with two marks and the values "6" and "18". "Axe (Iron (Old))" should still pair the last ')' with the first '('. "Big Red Fire Ball Two" should still fail the cell limit. Patterns with 2, 3, 13, 14, 29 and 30 letters of fixed text should keep their acceptance, Tight and Framed results. A capitals-only counter such as "MAX {0}" should still set Counter.